Cleaning the "user-temp" junk category can try to delete the user's %TEMP% folder itself, which programs and installers expect to exist. Cleaning should remove old files and any subfolders left empty, while always keeping the Temp folder in place.

The comment on the "user-temp" category says deleteRootDir is set to true on this target. If that is accurate, the cleaner treats %TEMP% like a disposable folder and tries to remove the root once its contents are gone. That is the wrong contract for Temp. Other software writes there constantly and assumes the folder exists. The ctx.TempMinAge filter and the skipping of in-use files usually leave something behind, so the root delete probably fails quietly most of the time. The intent is still wrong, and on a nearly empty Temp it could succeed.

I want the target to stop deleting the root but keep pruning subfolders that become empty after their files are removed. This is a change in how the target is set up and how empty directories are handled, and that lives outside this category definition. Here I only rewrite the comment so it describes the new behaviour. A test should clean a temp tree holding old files, new files and nested folders. It should check that the emptied subfolders are gone, that folders still holding recent files stay, and that the root survives even when everything inside it qualifies for deletion.